A rewarded video that plays through Unity Ads only pays out for the "cash" id. Watching one to unlock the second car or to earn a revive grants nothing. Through Heyzap, the same ids do pay out. Players who finish a video should get the reward it promised, whichever network serves it.

Right now the Unity Ads resultCallback in HezapIncentivizedAD checks for ShowResult.Finished and then only handles temp == "cash", adding 1000 to TOTAL_CASH and bumping cashRewardCount. The Heyzap "incentivized_result_complete" branch handles all three ids: CarUnlock sets IS_CAR2_LOCKED, GetRevive adds a REVIVE_PICKUP_NUMBERS pickup and hides CloseInApp, and cash adds the cash. I could copy that branch into the Unity callback, but then the two lists would drift apart again. So I'll move it into a single GrantReward method that both callbacks call. Unfinished views keep granting nothing.

In the mediation test I'll add a CarUnlock show after the existing ones, with IS_CAR2_LOCKED starting at 0, and assert it becomes 1. The count of "Unity Ads: shows a video in zone rewardedVideoZone" rises from 2 to 3, and there must still be no AdMob or Heyzap show. In the fire-projectile test I'll stop setting FireCollisionForwardScript.CollisionHandler by hand. Whether the hit is still reported without that wiring needs a look at the forwarder, but the test should not depend on setup that the game itself doesn't do.